The installer tests build and drive CustomInstaller themselves, setting up the install context and assembly path by hand. This copies what stubs/InstallerHost already does for the Windows Installer. The tests should go through that host so there is one path that mirrors real installation, and the two cannot drift apart.

Right now Run creates a CustomInstaller, builds an InstallContext with an /assemblypath pointing at installDir plus "\uninstall.dll", sets the "assemblypath" parameter again, and calls Install or Uninstall with an empty Hashtable. The doc comment already says the test calls the installer "as the Windows Installer (and stubs/InstallerHost) does". That means the setup is written twice: once here and once in the host. If the host's handling changes, the test would still pass against its own copy.

I'll have Run call InstallerHost.Program.Main with "install" or "uninstall" and installDir. I'm assuming the host takes arguments in that order, which I should check. Once the direct calls are gone, the System.Collections, System.Configuration.Install and uninstall usings are unused and can go. The test project probably needs a reference to the InstallerHost project. Since Main is driven with the same directory, the existing registry and file assertions should keep pinning down the install and uninstall results unchanged.